When a symbol's read is split into several chunks and one chunk is dropped, the TCP/IP probe read still produces a symbol update built from the shorter buffer. Consumers then get a truncated or misaligned value. The read should fail instead of passing on partial data.

Right now, once CheckForPendingBytesInSplittedSymbols has gathered the chunk results into originalSymbolPacketResult in address order, the code calls Common.Common.CreateSymbolUpdate on that buffer with no check of its length. If a chunk is missing, the buffer is shorter than spaceRequested, and the update carries bytes that no longer match the symbol's memory layout. The timeout counter _timeOutOcurred is then reset as though the read succeeded.

I want to compare originalSymbolPacketResult.Count with spaceRequested right after assembly. On a mismatch, set symbolUpdate to null and return false, so the existing failure path handles it and neither the update nor the timeout reset happens. This guard sits at the point where the buffer turns into a value, which seems more robust than threading error flags out of the chunk helper. One open question is whether Count could also exceed spaceRequested; the != test treats that as a failure too. A test should drop one chunk of a split symbol and assert the method returns false with a null update. It should also confirm that a complete split read still yields the full value.